When an area component checks every level object at once, it fires its "areas changed" notification once per object. Subclasses such as the visibility area component recompute their state each time, so they need a private flag to avoid that. The full check should notify once, so subclasses need no such flag.

Right now the loop over SceneSingleton<Level.Level>.Instance.LevelObjects calls CheckLevelObject for each object, and CheckLevelObject always ends with OnAreasChanged. VisibilityAreaComponent works around this. It sets _checkingAllObjects around base.OnActivationComplete, skips UpdateAffectedObjects in its OnAreasChanged override while the flag is set, and then calls UpdateAffectedObjects itself. Every other subclass still gets one notification per object. I'd rather fix this in the base class than copy the flag into each subclass.

I'll give CheckLevelObject an optional notifyAreasChanged parameter that defaults to true, so single-object callers behave as before. The full loop passes false and calls OnAreasChanged once at the end. Then VisibilityAreaComponent can drop its flag and its extra UpdateAffectedObjects call. One difference: CheckLevelObject returns early, without notifying, when the affected component is null or inactive or CurrentState is null. The batched call now fires even if every object took that early return, or if there are no objects at all. That is probably harmless, but subclasses should be checked for it. A test should pin down exactly one OnAreasChanged per full check and one per single-object check.